The RAR extract dialog closes with OK even when the destination folder box is empty or holds only spaces. Extraction then starts with no real destination. The dialog should refuse a blank folder instead. It should show the same "Path is empty" error the join-files dialog gives and stay open, so the user can fix the path or cancel.

Today buttonOK in UnRarExtractForm has its DialogResult set to OK in the designer code. Any click closes the form as accepted, and nothing looks at textFolder first. The fix is to drop that designer DialogResult and wire a Click handler. The handler checks StringUtil.IsEmpty(textFolder.Text), which I expect treats whitespace as empty, though I should confirm that for the " " case. On a blank folder it shows a MessageBox with resources["error"] plus "\nPath is empty", owned by the form, and returns. Otherwise it sets DialogResult to OK. I prefer this to disabling OK on text changes because it matches JoinFilesForm's message and behaviour.

The test opens the form modally with the first volume of a multipart set. On Shown it sets the folder text to a single space and clicks the AcceptButton. A timer reads the message box's text and closes it. On a later tick, with no box open, it closes the form. The test asserts that the result is Cancel, meaning the form did not accept, and that the message ends with "\nPath is empty".